When several launches are processed in sequence, the IRRF withholding comes out wrong for the later ones. The base used for the IRRF rate lookup seems to carry over amounts from earlier launches instead of reflecting only the current one. Each launch's IRRF calculation should depend on that launch's own values, so the withheld tax and the saved records are correct.

In three places the code builds the IRRF lookup the same way. It sets tp_aliquota to '3', then sets vl_lacamento to the rounded vl_baseCalcIRRF minus the rounded INSS amount (vl_aliquotaINSSIRRF in two spots, vl_aliquotaINSS in the third), and then calls Lancamento.ConsultarAliquota. In the second spot vl_baseCalcINSS is already reset to 0 right there, but vl_baseCalcIRRF is never reset. If that accumulator is summed across iterations or calls, which is probably the case, each later launch's IRRF base includes the earlier ones. That would explain why only the later IRRF figures go wrong.

The fix is to zero vl_baseCalcIRRF in all three spots as soon as its value has been copied into paramsEditLancameno, as the INSS base is already handled. Resetting at the point of use, rather than moving where the variable is declared, keeps the change small and behaves the same in all three code paths. I still need to check that nothing after ConsultarAliquota reads vl_baseCalcIRRF expecting the old value. If something does, the reset would break it. A test should run two or more consecutive launches and check that the IRRF lookup amount for the second launch equals that launch's own base minus its own INSS, in each of the three paths.